After a stage's result popup appears, its buttons do nothing. Retry should open the entry for the same stage so it can be fought again. Next should open the entry for the following stage. Home should go back to the lobby. Until these work, a player who finishes a battle is stuck on the result screen, and the loop of fight, retry or advance, then return cannot be exercised or tested.

The result popup prefab is put together in the setup program, which builds Popup_StageResult, fills in its item slots and named labels, and wires nothing to its buttons. Popup_StageResult already has a ClickListener that probably decides what to do from the GameObject passed to it, and it exposes RetryButton, ExitButton, NextButton and LobbyButton. So the fix is to add an EventDelegate to each of the four UIButtons' onClick, calling ClickListener with that button's own gameObject as the parameter. That is better than writing a separate handler for each button, because the popup's own dispatch logic stays the one source of truth. The lobby button also gets the name HomeButton, so the scripted client can find it by a clear name. That rename needs checking in case ClickListener compares against the name and not the object.

The test enters 1-3, wins, and clicks Retry. It then expects a Popup_StageEnter titled 1-3, and after a second battle it expects "Cleared 2 times". Next should open the entry for 1-4. Home should land on GameScene / LobbyScene, showing GOLDLabel 5,400 and STAMINALabel 22/30, which checks that two battles' rewards and stamina costs were both applied. Each assertion on an entry popup should look only at the text after "popup: Popup_StageEnter", so that leftover text elsewhere on the screen cannot make it match.